Importing a system file into the hardware configuration can fail with "file not found", because some callers delete the temporary file right after creating its reader. The reader is not supposed to need the file on disk later, when it is actually read. Such imports should work.

Right now XmlModelReader's file constructor only stores fileName. The actual document.Load happens later, in the read method, after Reading() is called. Some callers create the reader over a temporary file and then delete that file at once. By the time reading starts, File.Exists fails and a FileNotFoundException with FILE_NOT_FOUND is thrown. I could change every caller to keep the temporary file alive, but I can't be sure I'd catch all of them. It is simpler to load the document eagerly in the constructor while the file is known to exist. That means the XmlDocument becomes a field, created with PreserveWhitespace = true as before.

The stream path still loads in the read method. For the file path, the missing-file case now shows up as a document with no DocumentElement, and it still throws the same exception at read time. The constructor stays quiet when the file is absent. A malformed file now fails in the constructor rather than on read. A test should export a system to a temp .isf twice, import it back, and check the later parameter value. The export side's partial-file cleanup is a separate concern.